When a known customer's record is loaded in the delivery window, the fare option always comes back as normal (opt01) or special (opt02). It never comes back as cheap (opt03), even for customers saved with the cheap rate. The loaded option should match the customer's saved choice, as it already does when leaving the code box, so that the right route price is used.

Right now, when the customer reader returns a row, the code sets opt02 if chkCurVizheh is true and otherwise sets opt01. The chkCurArzan column is never read on this path, so a customer stored with the cheap flag comes back on the normal rate. That is probably why the fare shows the normal route amount and not the cheap one. The task says leaving the code box already handles this, so this path should behave the same way. I am keeping the existing Vizheh/normal choice and then checking chkCurArzan after it, so cheap wins when it is set.

The column can be NULL for older rows, so I check for DBNull before calling Convert.ToBoolean. Otherwise the conversion would throw. A test should load a customer with chkCurArzan true and expect opt03 checked. It should also load one with chkCurArzan NULL and expect opt01 or opt02 to follow chkCurVizheh, with no exception.